The map view's conversions between screen pixels, geographic coordinates and plane coordinates go by short, unclear names (ab, ac, hb), and one of them also has a second name. Call sites are hard to read and review. I want clear, consistent names, with behaviour unchanged.

This method builds a GeographicBoundingBox for a view padded by xOffset and yOffset. It converts the pixel points (-xOffset, -yOffset) and (Width + xOffset, Height + yOffset) into Coordinates through ab(..., true), then assigns them to LowerLeft and UpperRight. The name ab says nothing about the conversion. The same conversion also shows up as POINTFToPixelLocal in the visible-bounding-box code, which makes it look like two different operations. I'm giving it one descriptive name, ScreenPointToPMGeodeticCoordinate, and renaming every call site instead of adding a wrapper. A wrapper would keep both names alive.

The arguments, including the boolean flag, stay exactly as they are. The flag's meaning is still unclear to me and needs its own look before it gets a better name. The other call sites change with this one. They are GetPixelDistance, the long-press and down handlers, and the visible-bounding-box code. In the same pass, ac becomes ConvertToPlaneCoordinate and hb becomes ConvertPixelToPlanarOffset. The compiler will catch any call I miss. A test should check that the padded box corners, the gesture coordinates and the pixel distance all come out the same as before for a fixed camera and view size.